The integration-test browser can sign in only through the login page. It has no way to drive the request handler (Request.aspx) the way the browser client does. We need tests that exercise the handler's commands: LOGIN, TOKEN-VERIFY, GET-TRANSLATIONS, BATCH, LOG-OFF, mailbox options, and the errors for unknown or tokenless commands. To write them, the test browser has to sign in through LOGIN, keep the validation token it answers with, and post commands carrying that token.

Today the Browser class posts to login.aspx through Submit and exposes cookies through Cookie. It can also post raw fields and read the answer's text. Nothing in it knows about the request handler, though. The handler expects a Cmd field, and after LOGIN it expects the ME_VALIDATIONTOKEN from the login answer on each later command. So every test would have to rebuild the field dictionary and pull the token out of the XML by hand. I'll put a constant for the handler URL next to Sys, and add a Login that posts Cmd=LOGIN and stores the token in a public ValidationToken field. I'll also add a Command that takes the command name plus name/value pairs as a ParamArray. A ParamArray reads more naturally in tests than building a dictionary each time. The loop steps by two to the second-to-last index, so an odd trailing argument is ignored and never throws. A fresh browser sends an empty token, which lets tests check the tokenless and TIMEOUT answers.

To read answers, a shared Element helper uses a regex to take the first element of a given name. The element may have attributes, and the helper unwraps an optional CDATA section. It matches lazily across lines and returns Nothing when the element is absent, so a test can tell a missing element from an empty one. A full XML parser would need more care, since some answers are JSON or batched fragments. The tests should pin down several things. The token and ME_SID are GUID-shaped. TOKEN-VERIFY works with a remembered cookie, and a fresh browser gets 0. GET-TRANSLATIONS returns JSON. BATCH returns one result per command, and LOG-OFF ends the session. I'm also adding a StoreRoot read from WEBMAIL_STORE, probably so tests can inspect the mail store directly.